The UI test helpers are unreliable, especially under Mono. A scripted answer given inside a dialog that an earlier answer opened is not picked up, so flows that chain dialogs (Save As over an existing file, a confirmation, then a second file dialog) can stall. Mono's file dialog can also hang when the name is accepted too quickly. All tests share one temporary folder that is never deleted, so files build up and tests can see each other's leftovers. I want chained dialogs answered reliably, a file dialog that no longer hangs, and a clean temporary folder for each test.

Today `Answer` puts the action on the `Answers` queue and, only when the queue goes from empty to one item, calls `WaitForDialog`. That starts a WinForms timer which polls `Application.OpenForms` for a visible modal form not already in `Answering`. It waits until the same form has been seen on two ticks in a row, then disposes the timer, dequeues the action and, if more answers are waiting, starts the next timer from inside the tick handler. The problem is that the tick which answers a dialog is often the one that opens the next dialog. The file dialog's accept leads to an overwrite prompt and a nested modal loop, so the next timer gets created while an earlier tick is still running inside that nested loop. The chained timer may then not fire reliably there, and the later answers would never run.

My fix is to give each answer its own timer, created in `Answer` itself, which runs from the test body rather than from a tick. Every timer polls, but it only acts when its own action is at the head of the queue (`Answers.Peek() IsNot act` means it returns early). That keeps the answers in order without one timer having to start the next. When a timer fires, it stops and dequeues its action. I use `Stop` instead of `Dispose` inside the handler, because disposing the timer from within its own tick is risky. One edge case: the head check compares delegate identity, so the same delegate instance queued twice would let two timers act at once. The helpers such as `Press` and `PickFile` probably build a new lambda on every call, so this is acceptable, but it is worth keeping in mind.

The closing handler currently ignores a `VisibleChanged` while the dialog is still visible. Because a dialog is only answered once it has been visible for a whole tick, the next visibility change can only be its closing. So I drop that check and remove the dialog from `Answering` on the first change.

For `PickFile`, Mono's file dialog deadlocks if it is accepted while it is still drawing thumbnails. Before typing the path into the drop-down `ComboBox` and clicking the `AcceptButton`, I pump messages with `Application.DoEvents` and short sleeps for 500 ms. A fixed wait is crude, but there is no event to wait for here. Shrinking the save test's photo from 2400×1800 to 1600×1200 probably also makes the thumbnail work lighter.

`Folder` is currently a module-level field created once, so every test writes into the same directory and nothing removes it. I make it `ThreadStatic`, create a fresh GUID-named directory at the start of `Run` on the UI thread, and delete it recursively in the `Finally` block. The deletion comes after the open forms are disposed, so images they hold are probably released first. If a file is still locked, `Delete(True)` will throw and mask the real failure, which I need to watch for. `PathFor` and `MakePhoto` probably read `Folder`, and since they run inside the body on the same thread they get that test's folder. The `Imports` at the top of the file seem redundant, probably because of project-level imports. I should confirm that before building.

Tests should pin down the chained overwrite flow end to end. The Save As test answers the file dialog with the original path, presses OK, declines with No, picks a copy, and then checks that the original's bytes are unchanged and the copy exists. It should also record the save dialog's `InitialDirectory` while answering and assert that it is the original photo's folder. That also shows an answer can inspect the dialog's state before delegating to `PickFile`.